Push registration in the Windows Phone Unity plugin does nothing. Calling Register opens no channel, the registered and error callbacks never fire, and GetMessage always returns an empty message. Register should set up push notifications, report the channel URI or any error back to Unity, and capture incoming toast text.

Right now Register is an empty body. The static _onRegistered and _onError delegates can be set but are never invoked. The message field is never written, so GetMessage stays empty. The channelName field "PokerAirPushChannel" already exists and is unused. I plan to have Register create an HttpNotificationChannel under that name and hook three events. ChannelUriUpdated forwards the URI string to _onRegistered, ErrorOccurred forwards e.Message to _onError, and ShellToastNotificationReceived stores the "wp:Text2" entry into message. Then I open the channel and bind it to shell toast.

There are edge cases. The delegates are invoked without null checks, so if Unity hasn't set them first, the handlers throw. I should probably guard those calls. A channel with the same name may already exist from a previous run, and Open would then fail. The usual fix is to look it up with HttpNotificationChannel.Find and reuse it, which still needs a look. A test should check that the URI reaches _onRegistered, errors reach _onError, and a toast's Text2 shows up through GetMessage.